The simple statistics class misbehaves in two ways. Min and Max return NaN unless more than two values are present, so a set of two values such as 2 and 4 has no minimum or maximum. Removing a value that was never added still lowers the count, sum and sum of squares, which corrupts the mean and variance. Min and Max should work for any non-empty set, and removing an absent value should change nothing.

Right now `Remove` decrements `m_uiN` and subtracts from `m_dSum` and `m_dSumSquared` whether or not `m_lstValues.Remove` finds the value. A call with a value that was never added therefore leaves the running totals out of step with the list. `List.Remove` already reports whether it found the value, so I'll use that result as the guard and update the counters only when it is true. Clearing `m_bListIsSorted` also moves under the guard, because removing an element from a sorted list leaves it sorted anyway. Only the first matching duplicate is removed, which fits subtracting a single value.

The minimum and maximum getters require `Count > 2`. That rule looks copied from the quartile code, where more values may really be needed. A single value is enough to have a minimum and a maximum, so both getters should only need the list to be non-empty. Q1, Q2 and Q3 keep their own threshold. The existing test built from (2, 4) expects all five of Min, Max, Q1, Q2 and Q3 to be NaN. It should now check Min equal to 2 and Max equal to 4, and still expect the quartiles to be NaN. A test that removes an absent value and checks that the count, mean and variance are unchanged would pin down the `Remove` fix.